The UWP display command wrappers no longer compile. They still call the toy's SendApiCommand and SendApiCommandAsync with a `targetId:` named argument, and they import the old shared Display commands namespace. Both sync and async paths must build again and keep sending to the requested target.

Right now GetTextColorInternal and GetTextColorInternalAsync send device 21, command 8 with a null payload, and they pass the target with the named argument `targetId: targetId`. The send methods on `_toy` now name that optional parameter `target`, so the named argument no longer binds and the call fails. The argument has to stay named, probably because other optional parameters come before it, and that is also why the IDE0037 pragma stays in place. The using for Sytavan.SDK.Robot.Convenience.Commands.Display also needs to go. The classes live in the UWP Display namespace, and the old import is probably stale or now clashes.

The fix is only to rename the argument and remove the old using. I am keeping the byte `targetId` method parameter and the device and command numbers as they are, so the bytes on the wire do not change. The same edit applies to every sibling display command, including the ones that carry a payload, such as the color and rotation setters. Anything else that still uses `targetId:` needs checking too. A test should confirm that both the sync and async calls reach the send method with device 21, command 8, a null payload, and the given target.